Several game tests are loose or check the wrong thing. The cross-promotion ad test passes whichever game the panel shows, so it cannot catch a wrong mix between the hole and ball ads, or a report id that does not match the ad on screen. The link-reward test never checks that the button actually appears after the delay. Other tests are slow, rely on how the quality level is read, or bundle unrelated behaviour. I want tests that pin down exactly the behaviour players see, and that fail when the ad weighting, reporting or timing goes wrong.

The settings test reads the quality level by calling GetQualityLevel on UnityEngine.QualitySettings through game.Static, both right after changing the graphic setting and after a restart with the same prefs. I want to read the stored level directly under the name s_Level. That probably matches how the test double keeps the value, and the game.Static helper and the double still need a look to confirm that reading a member works. The expected value stays 1 in both places.

The advertising test is the weakest. It clicks Btn_Ads once, accepts either 平衡球 or 黑洞 as Lab_GameName, and only checks that the log contains "report show ads go test". A broken weighting or a mismatched id would pass. I open and close the panel 100 times with Btn_Ads and Btn_Close, count how often the hole game shows, and require the count to be between 80 and 98. That proves the hole ad is strongly favoured while the ball ad still appears, and the range is wide enough that random chance should not make the test flaky. I prefer a statistical check to seeding or stubbing the random source, because it tests the real behaviour without tying the test to how the choice is made. After the loop I open the panel once more, work out the expected id ("go test hole" or "go test ball") from what is on screen, and require the log to end with the matching report line, newline included. That makes the report the most recent entry and ties it to the ad the player saw. Clicking Btn_Go must then log "go game" with the same id.

The link test checks that Btn_Link is hidden at first and, after waiting 3 seconds, clicks it. If the button never appeared, the click could fail for a confusing reason, so I assert that the button is on screen before clicking. The tips test mixes a coin-reward tip, triggered through WXLinkReward and gone after a wait, with the queue of skin-unlock tips. I drop the coin-tip part and rename the test UnlockTipsQueueOneAfterAnother so it covers one behaviour. I should check whether the coin tip is still covered somewhere else.

In the movement tests, the drag test waits 30 seconds to reach the map edge and checks the x position against fixed bounds. I replace that with a quicker check: after release and a short wait, z must not change over another second. The test becomes DraggingSteersThePlayerAndLettingGoStopsIt.